Two problems with the Google game services backend. When a score is posted, listeners to the score-posted and score-not-posted events get an empty leaderboard id. They cannot tell which board a result belongs to, although the GameCircle backend already reports it. Also, when the status check succeeds but the player then refuses sign-in, the not-ready event carries a success message instead of saying the player is not signed in. Callers should get the real leaderboard id and a clear not-signed-in reason.

In OMGoogleGameServices, PostScore hands OnPostScore straight to Social.ReportScore as the callback. That callback only gets a bool, so OnPostScore has no id to report and raises OnScorePosted(string.Empty) or OnScoreNotPosted(string.Empty, string.Empty). I will capture the id in a lambda at the PostScore call and pass it into OnPostScore, which then forwards it on both the success and failure paths. A field holding "the last board posted" would break when two posts overlap. The GameCircle test already relies on correct per-post reporting in that case, so a closure per call is the right shape. The error text on the failure path stays empty, as it is now.

The second problem is in the status-check handling. The else branch calls OnServiceNotReady(_ServiceStatus). When the status check returned SUCCESS and the sign-in is then refused, we probably land in that branch with _ServiceStatus still SUCCESS, so listeners receive SUCCESS as the reason. I will map SUCCESS to OMGameServiceMessage.MSG_NOT_SIGNED_IN there and leave any other status unchanged, so real status-check failures keep their own message.

For tests, the existing Google job test should subscribe to ScorePosted and assert it sees exactly "mlc_best" after posting. For the sign-in case, I will temporarily swap Social.Active for a small platform whose Authenticate callback reports false. Then I call OnCheckStatus(SUCCESS), restore the original platform, and assert that ServiceNotReady received MSG_NOT_SIGNED_IN. The test file needs UnityEngine.SocialPlatforms for the interfaces.